The Sage user imports for v2 to v4 do not behave like the v1 import when they save each customer through SaveUserDetails. Customers they bring in should get their web login made through Membership and Roles, as v1 customers do, so they can sign in.

This import builds a UserSave and calls SaveUserDetails with true as the second argument, followed by true, the visibility group, the repositories, null and the error string. The same hard-coded true sits in the matching call in each of the other Sage integration versions. The test notes describe the v1 job, Sagev1000/ImportUsers, as making each customer's web login through Membership and Roles on the aspnet_* procedures. My reading is that the true here sends the newer imports down a different branch inside SaveUserDetails. I still need to check that branch, and I should confirm that the v1 call passes false.

The fix is to pass false in this call and in the three sibling calls, so every version takes the same path. I am leaving SaveUserDetails alone because other callers probably depend on the true behaviour. The error handling after the call stays the same. For tests, the UserImport helper needs to accept a service type and an integration type, and an optional customer code. Then the same check of the aspnet_* login and role can run against each version's Execute.